On the "Sell by Barcode" sales form (and likewise "Sell by Item Code"), the quantity/barcode entry row does not line up with the rest of the sell screen. When the screen is scaled for the font in use, the row stays at its unscaled size and position. It should scale with the rest of the screen so the layout looks consistent.

Right now sell_by_barcode_frm builds label2, qty_tbx, label3, barcode_tbx and add_item_btn with fixed locations and sizes, then adds them straight to Controls. The base sell form has probably already run its auto-scaling by then. So these late-added controls miss it and keep raw design-unit coordinates, while everything the base form owns is scaled. The fix is to scale the row myself before adding it. I build the factor from CurrentAutoScaleDimensions against the sell screen's design units of 12 by 25 per character, and call Scale on each control.

I prefer this to re-running auto-scaling on the whole form, because that would scale the already-scaled base controls a second time. The sell-by-item-code form has the same five-control row, so it gets the identical treatment. A test should check that, at a non-default font, the row's bounds match the scaled positions of the base form's controls.